When the main window's Back (hide) button has been given a custom skin, such as a plain image that draws black, and the window then sets the button's named hide texture again, the custom skin stays and the button is drawn dark. Setting a named texture should drop any custom skin, the same way the default and none textures already do, so the button looks as it did before it was skinned. A test should prove that the button's darkness after the reset matches what it was before.

In the texture-setting code in Core, the branch that stores a named texture id in textureNameA never releases a skin loaded before it. The default and none paths probably release it already. So a control that got a custom skin through SetTextureNamed keeps it after the window calls SetHideTexture with its own HideTexture, and the Back button goes on drawing the blank image, which renders black. The fix belongs in that branch of the setter: call UnloadPrimaryTextures and clear HasCustomSkin before storing the name. Doing it there and not in the window means every caller that sets a named texture gets the same reset, not just the hide button. Whether unloading before the index lookup affects a name that does not resolve still needs a look, since that name is still stored on purpose.

For the test I am extending the existing Back button screenshot check. The sampled area is the button plus twice its width of bar to its left. I turn the pixel counter into a local Count function that takes a predicate over the ground colour and each pixel, where ground is the most common colour in the area. The existing "lit" check then becomes one use of it.

The new part counts pixels more than 24 darker in summed RGB than the ground, before and after the reset. Between the two counts it applies the Blank.png skin through the non-public SetTextureNamed, asserting that call returns true, and then re-sets HideTexture through SetHideTexture. The two dark counts must be equal. That pins down that the skin is gone, not only that something is drawn.